When dates are formatted through these SysUtils routines, a pattern with the day next to the month can show the culture's own genitive month names instead of the configured ShortMonthNames/LongMonthNames. Assigning the month arrays may also fail. Custom month names should appear consistently in every date pattern.

Both routines, the one using the global month-name arrays and the one using a TFormatSettings, copy 12 names into Months1 and Months2 and assign them to CurFormat. The last slot, index 12, is never set. It is probably null, and .NET's DateTimeFormatInfo expects a 13-entry month array with an empty last entry, so the setter may reject it. The genitive arrays are also never touched. .NET uses MonthGenitiveNames and AbbreviatedMonthGenitiveNames when a day specifier sits beside the month, so those patterns still use the culture's built-in names.

In both places I will set index 12 to an empty string before assigning, and give the genitive properties the same arrays as the nominative ones. These routines only have one set of names, so nominative and genitive forms become identical. A test should format a pattern such as "d MMMM" and "d MMM" with custom names and check that they appear. It should cover both routines.